Resetting a tab to its default page is unreliable. The default page for a tab can end up on whatever stack is currently active instead of the stack for the tab being reset, and a tab whose stack exists but holds no pages is not treated as empty. Each tab should get its own landing page on its own stack.

Right now `SetDefaults` switches on `tabType` and calls `PushPage<T>()` for each case, including `ProfilePage` with its parameters. `PushPage` probably pushes onto the stack of the currently selected tab and not the one passed in. If defaults are set for a tab that isn't current, the landing page lands on the wrong stack. `IsEmpty` only checks `ContainsKey`, so a stack that has been cleared down to zero pages still counts as non-empty, and defaults may never be reapplied to it.

I'll route each case through `PushPageOnSpecificStack<T>(tabType)` and pass the profile parameters the same way. That ties the target stack to the argument instead of to ambient state. That method's exact behaviour, such as whether it creates a missing stack, still needs a look. For `IsEmpty` I'll use `TryGetValue` and also treat a zero count as empty. Tests should cover setting defaults for a non-current tab and checking which stack grew, plus `IsEmpty` on a missing key, an empty stack and a populated stack.